When a new casino room unlocks, the lobby's unlock popup is gated on the feature names OpenCasinoRooms24 and OpenNextCasinoRoomGame24. The popup should instead follow the Floor and GiveStatus features. Floor keeps precedence, and no popup appears when neither is enabled.

Right now, when `newUnlockedGamesValue` yields a game, the lobby takes the first model. It shows the `NewRoomUnlockedPopupDestination` through `HandleRoomUnlockedController` in the first branch if `OpenCasinoRooms24` is enabled. It uses the second branch if only `OpenNextCasinoRoomGame24` is enabled. Otherwise it shows nothing. The feature checks are what's wrong. The popup should be gated on `GameFeature.Floor` and `GameFeature.GiveStatus`, so the old names decide the wrong thing. I swap only the enum members in the two `IsFeatureEnabled` calls. I keep the if/else-if order, so the first feature still wins over the second. The controller setup stays untouched, including `OpenInRoomRemainTime`. I also update the comment so it names the new features.

The same kind of remapping is happening across the lobby, machine, balance and rewards code. This file is just one part of that set, so each call site should get the same care. A test should cover four cases. With Floor alone, the first branch runs. With GiveStatus alone, the second runs. With both enabled, Floor wins. With neither enabled, no controller is created.